The script-builder job fails in several avoidable ways. A non-user trigger that carries no changelists crashes while the changelist number is being worked out. A job whose parameters have no build-environment entry crashes while setting up the environment. A command that sets a variable whose name already exists aborts the run when it should just replace the value. The postbuild step also runs only after a successful build, so cleanup and reporting are skipped whenever the build fails. These jobs should finish cleanly, and the postbuild should always run and be told whether the build succeeded.

Several things in this job throw where they should degrade. Changelist number selection calls Max on the result of TriggerHelper.ChangelistNumbers, and Max throws InvalidOperationException on an empty sequence. The comment there already says a non-user trigger with no changelists fails before the later Any branch can run. I'll guard the call so an empty sequence leaves the number at 0. The HasAtLeast(2) range naming stays as it is. Environment setup casts Parameters[PARAM_BUILD_ENVIRONMENT] directly, so a job with no such key throws. I'll check ContainsKey first and fall back to an empty sequence, which means no custom NAME=VALUE entries get added. When command output sets a variable, BuildEnvironment.Add throws if the name is already present, for example an automation variable or a parameter-driven entry. I'll use indexer assignment so the later value wins. I prefer that over skipping the duplicate, because a command that sets a variable probably means to override it.

The postbuild change carries the most behaviour. Right now SetPostBuildEnvironment runs only inside an existing branch, and Postbuild runs only when stageSucceeded[CurrentBuildStage] is true, so a failed build never reaches postbuild. I want postbuild to run every time. That means the environment has to be set on the other path as well. I'll call SetPostBuildEnvironment with false there, so postbuild scripts see a failure and not stale or missing variables. Then I'll drop the success gate. After BuildStage is switched to PostBuild, the Postbuild result goes into stageSucceeded[CurrentBuildStage]. I still need to check whether that index follows BuildStage, so the earlier stage's failure is not overwritten, and whether code after this point reads an overall result that a successful postbuild could flip to success.

Tests should cover these cases. A non-user trigger with no changelists should give number 0 and no exception. A missing build-environment parameter should give no exception and no custom entries. A command that sets an existing name should store the new value. A failed build should still call Postbuild, with the post-build environment marked as failed, and the job's final reported status should stay failed.